When a payment voucher is issued, the credit line that this branch creates carries the tag "pardakhtnaqd". Every other branch tags its credit line "pardakhthesab", and this one's description already reads "پرداخت حساب". Tag it "pardakhthesab" too, so all payment credit lines match and are treated the same downstream.

In this branch of SodooreAsnad, the code builds the related-voucher description as "سند پرداخت" plus the code, inserts the SHBody row, and calls Class1.ShenavarToSH for the credit line. Its arguments are the max pk minus one, 68, the tag "pardakhtnaqd" and the label "پرداخت حساب". The comment above it says this is the only branch that uses "pardakhtnaqd" and that the others use "pardakhthesab". So the tag contradicts the branch's own label and its siblings. Anything that filters or groups credit lines by that tag probably misses or misclassifies these rows.

The fix is to pass "pardakhthesab" and update the comment to match. I don't want to add a separate mapping or introduce a new tag, because the other branches already settle on "pardakhthesab". Rows already saved as "pardakhtnaqd" probably still need a look for any data cleanup. A test should issue a voucher through this branch and assert that the credit line's tag is "pardakhthesab".